Pressing Send Score with an empty or non-numeric score field throws an exception when connected. The leaderboard then never refreshes, and sendScorePending stays set. A bad field should post no score. The send should still finish normally, clearing the pending flag and refreshing the leaderboard, so one bad entry does not stall the flow.

When connectedToFartBook is true, the send path calls float.Parse on scoreInput.text. That uses the current culture and throws on empty or non-numeric input. The exception leaves the method before sendScorePending is reset to false and before GetLeaderBoard is called. So a blank field leaves the flag stuck and the board stale. I'll switch to float.TryParse, still with the current culture, and wrap only the LogEventRequest post in the success branch. The reset of sendScorePending and the GetLeaderBoard call stay outside that branch, so they run either way. A try/catch around Parse would also work, but TryParse states the intent more plainly.

The existing UI test should gain a case: after a normal send, clear scoreInput.text and click btn_SendScore again. Only the leaderboard-found log lines should appear, with no "Posting Score To Leaderboard..." line. That shows the score was skipped and the board still refreshed.